In the DirectoryDownload forms, several local variables have vague names such as irisIS, json, hopService, hisobj, obj, param1 and arraryAdd. A few names are also misleading. A parameter called directoryDr carries an interface id, and a local called interfaceIndex holds a database id, not an index. Readers have to trace each value to learn what it means. I want these names to describe their contents, and behaviour must not change.

In the interface-selection handler, the code parses cbxInterface_down.SelectedValue into GlobalVariables.interfaceDr_Download. It then builds an IrisInterfaceService named irisIS and calls getInterface with the same selected value. It stores the resulting JObject as json and copies HospitalNO, HospitalDr, InterfaceNO, ID, CenterURL, DLLName and AreaCode into GlobalVariables. The names irisIS and json say nothing about what they hold. I plan to call the service interfaceService, to match the name already used for IrisInterfaceService in queryInsuDirectory, and the result interfaceInfo. The casts stay exactly as they are. The (string) casts still return null for null tokens, and the (int) casts on HospitalDr and ID still throw when those keys are missing or null. This is a pure rename, so it does not touch those semantics.

The same cleanup has to reach the sibling files. That covers hopService, the directoryDr parameters of queryInsuDirectory and queryHISInsuDirectory, interfaceIndex in the click and page-changed handlers, hisobj and obj in the download handler, and the param, arraray and array locals in the interface save handler. The doc comment on queryInsuDirectory mentions directoryDr, so it must be updated too. I will also drop the redundant jarray = new JArray() that is overwritten right away. I am choosing local renames over pulling a shared helper, because the goal is readability without any change in behaviour. No new test logic is needed. A build, plus a check that selecting an interface still fills the same GlobalVariables fields, is enough.